Two fuel bugs in the pay-for-fuel flow. First, once a refill restarts fuel tracking, the bus burns fuel roughly twice as fast as it should over the same distance. Second, pressing "Pay for fuel" never shows the loading indicator while the back end handles the payment. On failure it should also clear before the "try again" popup appears. Fuel should drain at its normal rate after a refill, and the loader should show for each payment attempt and then hide.

Whenever fuel calculation is switched on for a local vehicle, the code starts a new CalculateUsage coroutine and keeps no handle to it. After a refill, the coroutine from before is still running, so two loops drain the tank at once. I'll store the coroutine in a field and stop any running one before starting the next, so exactly one is alive. I'm not guarding on the _fuelCalculation flag instead, because it is set to true just before starting and probably doesn't mean the old loop has exited. Stopping by handle is simpler. On loading, the pay-fuel-exchange path sends ShowLoading(false) before raising MoneyExchangeEmptyFuel, so the loader never appears. It should send true there. On the failure branch it should send false before the notification popup. I still need to check that the success path hides the loader somewhere, because the test expects a false after the successful payment too.

In the tests, I'll drive the bus a fixed stretch after the refill and check that liters burned times meterPerLiter, divided by distance travelled, falls between 0.5 and 1.5. That catches a doubled rate without depending on exact physics. For loading, I'll record ShowLoading events around one successful and one failed payment. I'll assert [true, false] after the success, then remove the listener and assert [true, false, true, false] after the failure.